Pressing Escape while the start countdown is running, or just after reviving with "Yes", does not reliably hold the game. The snake can start moving while the pause dialog is open. After resuming, play should begin only once the resume delay has passed. This should hold in both the classic and Expert themes, and tests should pin it down. Separately, the console harness's direction key for tap-near-head controls must not fail when no theme is active yet, for example on the start screen.

The countdown coroutine in the matrix controllers is started by passing the enumerator, StartCoroutine(Odbrojavanje()). Pause logic that tries to halt it by name probably cannot reach it. So pausing during the initial countdown, or during the countdown after revive, lets the countdown finish and start movement behind the pause dialog. Starting it by the string "Odbrojavanje" in every controller, both at startup and after revive, should make it stoppable. I'd rather do that than add a separate "paused" flag inside each controller.

I want a theory for themes 1 and 3 that covers two cases: the initial countdown, and the countdown right after Ugrizi plus "YesDugme". In each case, Escape must show dialogs[5] and hide child 1 of the theme. The head must stay put for 2 seconds. After UgasiDijalog, it must still be in place at 1.25 seconds and have moved 0.1 seconds later. That mirrors the timing the existing tap test already asserts.

In the harness, Program.Taster computes the head position from scena.Glava(). With tipKontrola 2 and no theme loaded, this probably throws. I'll guard it with scena.Tema() being null and skip the tap in that case. I'll also make Taster and scena internal so the existing SmerSvajpomITapomPoredGlave test can press 'w' on a fresh start screen and assert that it returns true. The other controller fixes still need their own checks: the free-cell fallback, the special-food guard, and Expert's tail history across revive. The Expert tail one has its own test in ReviveTest.